Shellfish enemies sometimes leave permanently blocked cells on the map. When one dies or despawns while its move animation is still running, the cell it had reserved can stay marked as taken. Other enemies then route around an empty tile for the rest of the run. A shellfish that has already died also keeps running its decision loop, so it can call Death a second time. The goal is that a dead shellfish always frees exactly the cell it stands on or last reserved, and does nothing more after death. Rafflesia, Scarecrow and Bombman need the same fix.

Each MoveDown, MoveUp, MoveRight and MoveLeft sets the shellfish's rotation and fires the Move_t trigger. It writes 1 into the map at (currentZpos, currentXpos) and 3 into the neighbouring cell. It never changes currentZpos or currentXpos itself. The animation moves the model afterwards. Death then frees a cell worked out by rounding the live transform position. Init places the model but, in the part I'm changing, doesn't set the tracked coordinates. I should check where currentXpos and currentZpos get refreshed today, and whether anything else writes them.

That is the cause. Rounding the transform mid-step gives the old cell or the new one, depending on how far the animation has gone. If it gives the old cell, the neighbour stays at 3 forever, because the only code that frees it has just been deactivated. A shellfish that dies in the first half of a step leaks a reservation. The second problem is in Move. The comment on the loop admits it keeps going after Death: every 2 seconds it checks the distance to the target again, and it can call Death again. That second call deletes the HP bar again and writes the map cell again, possibly a cell another enemy now holds.

My fix makes the logical grid position the single source of truth. Init seeds currentXpos and currentZpos by rounding pos.x and pos.z. Each move step then frees the current cell and claims the neighbour with a pre-increment or pre-decrement, so the tracked position becomes the reserved cell at the moment of reservation. Death frees (currentZpos, currentXpos), which is correct whether the model has arrived or not. I considered keeping the rounded transform and also clearing the neighbour in front. That needs to know the step direction, and it could wipe a cell another enemy has reserved. Tracking the coordinate is simpler and matches how the map is written.

To stop the loop, Move gets a yield break straight after the distance-triggered Death. Death itself calls StopCoroutine("Move"), so a death caused by damage also ends the loop. The string form only works if the coroutine was started with StartCoroutine("Move"), so I need to confirm the start call uses the name and not the IEnumerator. The isDead flag is already set, but it doesn't guard the loop, so stopping the coroutine is the real guard.

Edge cases. Objects look recycled through Init and SetActive, so re-seeding the coordinates in Init is what keeps a reused shellfish from inheriting stale values. Spawn positions that aren't exact integers are rounded the same way the old Death did. Once defence is set the shellfish stops moving, and then the tracked cell simply stays where it is. The same pattern applies to Rafflesia, Scarecrow and Bombman. Bombman's Explosion path also deactivates the object, so it has to free its tracked cell as well. Any other enemy script that uses these map values probably needs the same check.

A test should kill a shellfish right after it fires a move, before the animation finishes. It should then assert that both the origin and the destination cell read 1. A second test should put the target more than 5 units ahead in z. It should check that Death runs once, that the HP bar is deleted once, and that nothing further writes to the map. A third test should respawn a pooled shellfish at a new position and check that its first move frees the new spawn cell, not the old one.